The MySQL data reader code carries a lot of roundabout constructs that make it harder to read and review than it should be. Examples are zeroing native pointers through reflection, return-value placeholders that are never assigned, temporaries that only hold a value for one line, and double casts through object. Neighbouring helpers for blobs and type mapping have the same clutter. Simplify these spots so the intent is obvious at a glance. Every method must behave exactly as it does now, including returning null for an unknown column name and a 1/1/1 date for zero dates.

The reader's cleanup code resets lengths and row by calling Activator.CreateInstance on typeof(IntPtr) and unboxing the result. That gives a zeroed IntPtr, the same as IntPtr.Zero, but it goes through reflection and boxing. The comment above those lines already says the goal is IntPtr.Zero, so writing IntPtr.Zero makes the code match the comment. The blob path copies num_length into a local x only to size the array, and num_length can be used directly. GetValuesInternal declares returnValue as default(int), never changes it, and returns it, which is just 0. The string indexer does the same with default(object), which is just null.

The schema table code casts r.ColumnType to object and then to MySqlType. The intermediate object cast looks unneeded. I want to confirm that ColumnType's declared type converts straight to MySqlType. If it is an unrelated type, the object hop would be what makes the cast compile. I will check the property's declaration before dropping it, and the compiler will catch it if I am wrong. It is applied the same way in two places, DataType and MySQLType, so both change together.

The related helpers follow the same pattern. The blob's GetDataString and its preview build a string into a named local and return it. The SQL type mapper's default case declares a null local inside a block. The zero-date branches build a DateTime through two or three locals before returning it. The type-from-MySqlType mapper routes "System.Byte" and "System.DateTime" through TryParam, dataValue and dataType. One thing to watch there: TryParam, dataValue and dataType are declared in the Bit case and reused in the Timestamp case. Removing the declarations from Bit means Timestamp has to stop using them too, so both cases change together. The unknown-type default still calls Type.GetType("System.null", false, true), so it keeps returning null without throwing.

I am deliberately not changing behaviour. The 1-based column loop in GetValuesInternal stays, as do the LBound/UBound iteration and the blob handling for non-positive lengths. Tests should pin down a few things. GetValues returns 0 and fills the array. The string indexer returns null for a missing name. The schema table's DataType and MySQLType columns are unchanged for a few column types. Zero dates and datetimes come back as DateTime(1,1,1). Bit maps to Byte and Timestamp to DateTime. After close, the row and lengths pointers are zero.